The settings popup builds two local delegate variables that both just hold SaveSettings and then passes them to Show alongside a direct SaveSettings reference. This indirection is confusing and adds noise. Simplify the setup so it clearly reads as "save on every callback," with no change in behaviour.

Right now the popup's creation method declares eventsToInvoke and saveAction as UnityAction locals, both assigned SaveSettings. It then hands Show<SettingsPopup> SaveSettings directly in one callback slot and these two locals in the next two. All three slots end up with the same method, which is what the comment says is intended: however the popup closes, the slider volumes get saved. The locals add nothing, and their names suggest the slots differ, so a reader has to check before trusting that they don't.

I'll pass SaveSettings straight into all three slots and drop the locals. Method group conversion to UnityAction gives the same delegate behaviour, so nothing changes at runtime. The chained AddDismissAction calls for the cancel, no and yes buttons stay as they are. Any test should confirm that closing through each button still calls SaveSettings once per callback.